The device registration page only works if clients wrap UDID, MODEL and Region in single quotes themselves, because those values go straight into the SQL text. Sending plain values, as any normal client would, returns an error instead of "0000". A model name containing an apostrophe (such as "Tom's iPhone") breaks the statement, and leaving out Region breaks it as well. Registration should accept plain values exactly as sent, store apostrophes unchanged, and store a missing Region as NULL. That way devices register reliably and push targeting by model or region finds them.

Right now the page builds its lookup by appending UDID to "SELECT UDID FROM Equipment where UDID=". The UPDATE and INSERT use templates with #UDID#, #MODEL# and #Region# tokens, filled in with String.Replace. The templates add no quotes, so whatever the client sends becomes literal SQL. A bare UDID is read as an identifier or number and the statement fails. An apostrophe in MODEL ends the string early. A missing Region probably comes through as null, and Replace with null simply deletes the token, which leaves "Region = " with nothing after it. The callers, the test helper Register, and the old test all had to wrap values in quotes to make this work.

I want to pass the values as MySQLParameter objects with @UDID, @MODEL and @Region placeholders. I could add quotes to the templates and escape apostrophes instead, but that keeps string splicing and still turns a null Region into an empty string rather than NULL. Parameters handle quoting, apostrophes and null in one place. The SqlHelper methods Run_SQL, Get_DataTable and Create_Cmd only take raw SQL, so they need optional params arrays of MySQLParameter, and Create_Cmd has to attach each one. Existing callers keep compiling because the new argument is optional. The same splicing appears in PostInfo's three lookups and its SendInfo insert, so I'll convert those too. The site test helper should stop adding quotes in Register, and Query should accept parameters. I still need to confirm how the driver binds a null parameter value.

The tests should check three things. Plain unquoted values register and return "0000". A request with MODEL "Tom's iPhone" and no Region stores exactly "Tom's iPhone" and DBNull in the database. Lookups and SendInfo inserts still work when the region or message text contains an apostrophe.